Executions handed over to the queue are stored under their own identity, and the runtime has to read them back. Stored data may now be written by the manual type converters with a leading '@'. Today's synchronous unpacking cannot read that format. Picking up a handed-over execution must keep working for both the old and the new format.

In this pickup path the code builds a packing context with the treasurer pushed onto it. It then unpacks packedExecution.Data into a DeliverableWorkflowExecution using ReadAndUnpack, and continues the user execution. That call only knows the regular packed format. Data that starts with '@' comes from the manual converters' WriteManual, which is awaitable. Unpacking that data needs the async ReadManual route, so the synchronous call cannot read it. The code already awaits the result, so moving to the awaitable ReadAndUnpackAsync over the same string keeps the call site almost unchanged. Its string overload peeks for '@' and otherwise falls back to the existing ReadAndUnpack, so old data still reads.

The same switch is needed at every other ReadAndUnpack call site that may meet new-format data: the queue, suitcases, remote responses, ExecutionInfo, ExecutionSeed, the workflow loaders, the joined execution and the execution result. A test should round-trip a DeliverableWorkflowExecution in both the legacy and the '@' format through this pickup path.